The launcher reload sound handler still uses Harmony-style names such as Postfix, __instance, __runOriginal and __state, although it is now wired through a GameHooks.ReloadTriggered.Around callback rather than a patch. The names hide what each value means. Rename things so the handler reads as ordinary code, with no change to when the grenade reload sound plays.

The registration passes a lambda to GameHooks.ReloadTriggered.Around. That lambda captures item.IsReloading before the call and then forwards item, ran and wasReloading to a method named Postfix. Its parameters are __instance, __runOriginal and __state. Those names are a leftover patching convention and say nothing about their contents. __state actually holds "was already reloading before", and __runOriginal holds whether the original ran. A reader has to trace the lambda to learn that. I'll rename the method to AfterReload and its parameters to weapon, ran and wasReloading, the last two matching the names the lambda already uses. I'll also update every use inside the condition and in the PlayAttached call.

This is purely a naming change. The argument order at the call site stays item, ran, wasReloading, so nothing gets swapped, and the condition chain stays the same term for term. The sound still plays only on a fresh reload start for the local player's GearSpecial item when that item is the exact backpack instance. The same cleanup is happening elsewhere, for example Rack.P becoming Parameters in HeavyWeapons, and I should keep those edits consistent. The existing behaviour is what a test should pin down: one cue when a reload starts, none when the weapon was already reloading or the original did not run.